In NewJuHuaEffect, the two methods that toggle the arrow children under m_Arrow0Tr through m_Arrow3Tr all use a generic local named `obj` for the child being switched on or off. That name says nothing about what it holds, and it reads like it could be something broader than a single arrow. Anyone reading or extending the spinner effect has to trace each loop to confirm it. I want the locals in these loops to say plainly that they are arrow child objects. Behaviour must stay exactly the same: which children end up active, and when SetActive gets called.

The first method takes nIndex and loops over each of the four arrow transforms, m_Arrow0Tr, m_Arrow1Tr, m_Arrow2Tr and m_Arrow3Tr. For every child it grabs the GameObject into a local called `obj`. If the child's index equals nIndex, it activates the child only when it is not already active. Otherwise it deactivates the child only when it is currently active. The second method uses the same four loops as a reset. Child 0 always gets SetActive(true), unconditionally, and then the loop continues. Every other child is deactivated if it is active. Across the two methods there are eight loops, and each one declares its own `obj`.

Nothing is broken in behaviour. The problem is readability. `obj` is about as vague as a name can be, and in a class that deals with several transforms and their children it doesn't tell the reader which kind of object the loop is touching. I should also check whether the class, or ComponentBase, has a member with a similar name. A local `obj` shadowing or being confused with a field would be a further reason to rename it, but I'll treat that as something to confirm, not assume. Either way, a descriptive name like `arrowObj` makes each loop readable on its own: the thing being toggled is an arrow child.

The code invites a bigger cleanup. Four copies of the same loop differ only in which transform they walk, and the same is true of the reset method. Pulling them into a helper that takes a Transform, or iterating over an array of the four transforms, would cut a lot of repetition. I'm deliberately not doing that now. Restructuring the loops changes control flow and invites subtle differences. One example is the reset loop's unconditional SetActive(true) on child 0, compared with the guarded activation in the index method. Any refactor would have to keep that difference exactly. A pure rename leaves the logic untouched and is trivially reviewable. Consolidation can come as its own change.

Since each `obj` is declared inside its own for-loop body, the scopes don't overlap. Renaming all eight declarations and their uses together is safe as long as every reference inside each loop is updated. Those references are the activeSelf checks and the SetActive calls. I need to make sure no use of `obj` is left behind that would then quietly bind to some outer member of the same name, if one exists. It would still compile but would refer to the wrong thing. After the rename, `arrowObj` must not collide with any field either, or the same trap opens up in reverse. That is worth a quick search of the class.

No other code should need to change, because these are method-local variables and nothing outside the methods can see them. The loop bounds stay as they are: `i < childCount`, the `i == nIndex` comparison, and the `0 == i` check in the reset. I'm only touching names.

For tests, the behaviour to pin down is what the rename must preserve. After calling the index method with some nIndex, exactly the child at that index under each of the four arrow transforms should be active and all others inactive. An nIndex outside the child range should leave every child inactive. After the reset method, child 0 of each transform should be active and the rest inactive. A simple play-mode or edit-mode test that builds the four transforms with a few children, calls each method, and checks activeSelf would confirm the rename is behaviour-neutral.